The viewport code reaches the array behind its bounding-box rectangle through an accessor whose name says nothing about what it returns. That makes the /BBox handling hard to read and easy to misuse. The array should be reached under a name that describes it, with behaviour unchanged.

When the viewport reads its /BBox, it wraps the stored array in a new PdfStandardRectangle by assigning to the rectangle's DisconnectSelection property. The BBox setter then writes that same property back into variableToken. The name is unclear and hides that it is the rectangle's backing COS array. Related classes are being moved to descriptive accessors, such as CosDictionary for mark information and CosObject for the identifier tree and role map. So this file has to switch to the rectangle's MediaBoxArray. It is not enough to add a second accessor next to the old one; both uses must follow the rectangle's renamed property or the build breaks. Other types still named DisconnectSelection, like the number-format collection and the extended graphics state, are separate properties and stay as they are.

Behaviour must not change. The setter has to store the rectangle's own array, not a copy, so that edits to the rectangle still reach the viewport dictionary, as the comment there says. The loader must also keep wrapping the stored array directly. A test should load a viewport with a /BBox array and read it back. It should also set a rectangle, change one of its coordinates, and check that the /BBox entry reflects the change.